The just `Interval` struct cannot be passed where the library expects something with a continuous value or a just ratio, such as an approximation target. There is also no way to fold it to its class without spelling out the octave. Its debugger display calls a `Format()` that the struct never declares. Just intervals should work in those generic places, fold to the octave by default, and show a readable debugger value.

Today `Interval` implements only `IConformableIntervalGroup<Interval, IntervalClass>`. Generic code constrained on `IGetContinuousValue`, such as `Approximate<TTgt>`, therefore cannot take it, even though it already carries a `JustRatio`. Whether it also exposes a `ContinuousValue` member still needs a check before I add the interfaces. The `[DebuggerDisplay("{Format()}")]` attribute points at a method the struct lacks, and the summary comment only apologises for that. I am adding `Format()` that returns `ToString()`, so the debugger shows the ratio, and dropping the comment. I also declare `IGetContinuousValue` and `IGetJustRatio`.

For folding, `Conform(Fraction)` requires callers to pass the equivalence ratio every time. `IntervalClass` already treats the octave as its default. I am adding a parameterless `Conform()` through `ICanonicallyConformable` that delegates to `Conform(Just.Octave.JustRatio)`. The name is qualified with `Just.` because it sits inside the `Dalrirex.Just` namespace. Doing it this way keeps a single folding path and avoids depending on a default-constructed class.

Several of the sibling files gain explicit `using System` lines, so implicit usings are probably off, and this file needs one too. Tests should pin three things: `Conform()` equals `Conform` with the octave ratio, `Format()` equals `ToString()`, and an `Interval` is accepted as an approximation target.